A few comments in ActivityHelper still begin with internal tracking numbers such as "SI-15214", "SI-6697" and "SI-5336". These numbers tell a reader nothing unless they can look them up, and they make the comments read like change-log entries instead of explanations. I'd like each of these comments to say plainly what the code is for. That covers the class purpose, why all-day events are left out of the UTC conversion, and the UTC-to-local conversion of note dates. Behaviour must not change at all.

Three comments carry ticket prefixes. The class header says "SI-15214 Added for getting the ActivitySaved notes and History from server". The appointment check is `OInfo.IsAppointmentItem && !this.IsAllDayEvent && !OInfo.IsAllDayEvent`, and its trailing comment credits SI-6697 for the second condition keeping all-day events as they are. When that check holds, start and end times go into `param` via `ToUniversalTime()`. The third comment credits SI-5336 for converting `COL_SP_DATE` from UTC to local time before it is copied into `COL_SP_TIME`. Each comment already holds a useful fact, but the fact is mixed in with a reference that means nothing without the tracker.

I'm rewriting each comment in place and keeping what it explains: what the class fetches, that the extra all-day check leaves those events untouched, and that the date goes from UTC to local. I considered deleting the comments outright. I'm not doing that, because the all-day condition in particular looks redundant without the note, and someone could "simplify" it away. I'm also not adding history about when or why each fix came in, because that belongs in version control and not in the code.

Only comments change. The `if` condition, the `param` construction, the `ToLocalTime()` call and the `COL_SP_TIME` assignment all stay exactly as they are. So no test needs to change and there is nothing new to pin down; it only has to build and behave as before. Other "SI-" references elsewhere in this file or the project probably still deserve a look, but I'm limiting this to these three.